The bot never posts the tenth message variant of any template: slot 9 is filled in but never chosen, for goals, corners, fouls or the other template sends. Saved demos can fail to write when a player name contains a colon or question mark. The time in a demo file name can be inconsistent when the second rolls over. The screenshot code leaves a process handle open after reading the game resolution. All four should be fixed so that every slot is used, files are always written, and handles don't pile up.

Every random template pick, here in SendTemplate and in the goal, corner and free-kick readers, calls r.Next(0, 9). The upper bound of Random.Next is exclusive, so the index only runs from 0 to 8 and slot 9 is dead. The summary above SendTemplate also says 0 to 8. I'll change each call to r.Next(0, 10) and correct the comments. The redraw loop still needs some non-empty slot to end. The reader comments can say that a loaded template has slot 0 filled, though I should check that this holds for every template category. A test should seed or count draws and confirm that index 9 can come up and that empty slots are skipped.

The demo file name replaces a fixed set of characters in the host and client names with underscores. Colon and question mark are missing from that set, and both are invalid in Windows file names, so WriteAllLines probably throws. I'll add ':' and '?' to the string. The logger builds its file name from its own per-character Replace calls, so it needs the same two additions to keep the names matching. The name also reads DateTime.Now three times. If the second ticks over between those reads, the hour, minute and second can disagree. Capturing the time once in a local fixes that, and the log line timestamp has the same problem.

In the screenshot path, myReader reads the X and Y resolution and is then never released. The other readers have the same leak. I'll call CloseHandle right after the last ReadProcessMemory, before any drawing, so nothing later depends on the handle. I still need to check that CloseHandle is safe to call when the handle was never opened.